Several tracker API calls that hand back matrices or arrays don't deliver their data reliably. The matrix parameters are declared as jagged arrays, and the rotation, transform, virtual-level, T3 frame and tracker-IP calls use out arrays whose size the runtime can't know. Callers can get garbage, short arrays or nothing at all. These calls should work the same way whether the wrapper goes through the direct DLL imports or the delegate path. The caller should pass in a correctly sized array, the native side should fill it in place, and the values should come back intact.

Right now the delegate declarations mirror the extern imports. GetSMRTransformationMatrix takes a ref double[][]. The getAveragedTip* family takes a plain double[][]. The getTip*/getTipVectorFrame* calls take out double[][]. The rotation, STS rotation, T3 virtual level frame, transform matrix and virtual level offset calls take out double[], and getTrackerIP takes out Byte[]. The existing doc comments on this file already flag the problem. A jagged array is an array of references, so it never reaches native code as one contiguous block. An out array gives the marshaler no length, so what comes back depends on the native side.

The root cause is that the native exports almost certainly expect a pointer to a caller-owned buffer they write into. That is a flat block of doubles for a matrix and a byte buffer for the IP. Neither jagged arrays nor out arrays express that. I'll switch every matrix parameter to double[,]. A rectangular array of doubles is blittable, so it is pinned for the call and passed as one contiguous block, which is what a native matrix pointer wants. The one-dimensional outputs become plain double[] and Byte[], without out. The caller allocates them, they are pinned, and the native side fills them in place. The ref on GetSMRTransformationMatrix also goes, because the native side should never replace the array reference.

I considered declaring these as IntPtr and copying by hand, the way getVirtualScanLinePoints already takes an IntPtr. That would push allocation, pinning and Marshal.Copy into every wrapper method and every caller for no gain, since the element types are blittable. Another option was to flatten the matrices to double[] with a fixed length. That works at the ABI level, but it loses the row/column shape callers expect and fits the [,] indexing worse. double[,] keeps the shape and still marshals as one block.

There are edge cases to keep in mind. The caller now owns sizing, and a wrong size means the native side writes past the array or leaves it partly filled. The updated test uses new double[4, 4] for getAveragedTipPos and a double[3] for the virtual level offset. Any other dimensions still need checking against the native headers rather than being guessed here. The test previously passed null for the averaged-tip matrix. I'm not sure the native side accepts a null pointer, so I'm not relying on it. getTransformMatrix keeps its APIDEVICE_MODEL argument and its bScannerVector = true default. Only the first parameter changes.

These delegates are presumably resolved by the wrapper through _apiDelegate.Function<T>() and invoked with the same arguments as the extern path. The delegate signatures, the APIExternFunction imports and the public wrapper methods therefore all have to change together, or the two dispatch paths will disagree. That means editing the wrapper bodies: drop out and ref at the call sites and pass the arrays straight through. The doc comments that describe the old ref/out behaviour, such as the one on the wrapper's GetSMRTransformationMatrix, need rewriting. Any callers elsewhere that relied on receiving a freshly allocated array also need a look, because they now have to allocate it themselves.

A test should pin down the round trip. Applying a virtual level of 0.1, 0.2, 0.3 and then reading it back through getVirtualLevelOffset into a caller-allocated double[3] should return exactly those values. That shows the native side writes into the caller's buffer. getAveragedTipPos should succeed with a preallocated 4×4 matrix and still give the tip z as the current position minus the 100 stylus offset. It would also be worth covering the delegate path separately from the extern path, so both are known to marshal the rectangular array the same way.